Several XML doc comments in the test helper file (the RepoFile class and its properties, AddVersion, Compress) are written as one-line summaries, with the tags and text on a single line. The rest of the codebase writes multi-line summaries, with the opening tag, the text and the closing tag each on their own line. The mixed styles are distracting and make the comments inconsistent. The summaries here, and in the other files that still use one-liners, should follow the multi-line form. The wording should not change, and neither should behaviour.

Right now this test file documents RepoFile, its DeltaFrom, DeltaTo, Type and Parts properties, the AddVersion method and the private Compress helper with single-line summary tags. Elsewhere, for example the Logger Instance property, summaries already use the expanded layout. The problem is purely one of consistency. Nothing in the compiled output differs between the two forms, and the generated documentation differs only in whitespace.

I could leave the short ones alone or fold the long ones into single lines instead. The multi-line form is the one already in use in the surrounding code, though, and it copes better with long text such as the Compress summary. Expanding every one-liner is therefore the least disruptive choice. I keep each sentence exactly as written, including the paramref elements inside the AddVersion and Compress summaries, so that the references are not broken. The same sweep probably also covers the Gaffeine.Data enums and event args, DeleteInfo, and the Logger's Debug, Info and Error methods. Any other one-liners still need a search across the project.

Because only comments move, no code changes and no new behaviour comes from this reformatting. The existing tests, including the level-updater test that gets an extra indicator check in the same batch, should build and pass as before. The thing to verify is simply that the project still compiles without new documentation warnings, and that each paramref still names a real parameter.